The file-counting helpers store their result in a variable named `iStart`, which reads like a starting index rather than a count and misleads anyone reading the code. The naming should be clarified and redundant temporaries dropped, with behaviour left exactly as it is.

Both `GetFileCntInCurDir` and `GetFileCntInAllDir` call `Directory.GetFiles` and return the array's `Length`, but they hold it in a local called `iStart`. Nothing about the value is a start position. It is simply the number of files matching `sMask` under `sDir`, either across all subdirectories when `bEnbSubDir` is true or only in the top directory otherwise. The name probably came over from other code, and it makes the intent harder to read.

In `GetFileCntInCurDir` I'll rename the local to `iCnt` and keep the branch on `bEnbSubDir` as it is, since each branch assigns a different `SearchOption`. `GetFileCntInAllDir` gains nothing from a temporary, so it can return the `Length` expression directly. This is a pure readability cleanup. The search options, masks, signatures and exceptions thrown by `Directory.GetFiles` all stay the same, so no callers need to change. A test only has to confirm that both methods return the same counts as before for a directory tree with and without subdirectories.